The clip-extraction call sites name their locals `_p` and `h`, and the async extraction worker uses `extionparams`. These names say nothing about their role and read like typos. They should be renamed to descriptive ones, used the same way everywhere, so the extraction flow is easier to read and search, with no change in behaviour.

In this method, `_IndexForClipExtration` fills in the day tables and data file references. The code then puts them, together with the bookmark and owner window, into a `PlayerClipExtractionHelperParams` called `_p`. It creates a `PlayerClipExtractionHelper` called `h` and calls `ExtractClip`. The same pattern, with the same cryptic names, is repeated in the other `ExtractClip` entry points. Those probably also branch to `ExtractClipFast` on the "fastclip" property. The helper's async workers cast their state to a variable called `extionparams`. I want a single vocabulary for this: `extraction_params` for the params object everywhere, including the worker casts, and `clip_helper` for the helper instance.

This is purely a rename of locals. Fields, property assignments, call order and the methods called all stay the same. I'm leaving `_IndexForClipExtration`'s misspelling alone because renaming it would reach beyond local scope. The one risk is shadowing a field or parameter with the new name, so a compile check is the real test. Existing extraction tests, if there are any, should behave exactly as before.